When a frame arrives and no handler is subscribed to GotFrame or BeforeGotFrame, the frame path throws a NullReferenceException. Callers should be able to play or start images without subscribing to these events. Missing subscribers should mean no notification, not a crash.

Today the frame path stores image_data in _last_image_data and then raises GotFrame directly whenever a stop hasn't been requested or the image is still IS_LOADING. _DoBeforeGotFrame raises BeforeGotFrame with null args in the same unchecked way. The comments say a handler must be attached before any play or start-image call, so callers with no interest in one of these events must still subscribe a dummy handler. I would rather make the events optional than keep that rule or have callers attach empty handlers.

I'll guard each invocation with a null check on the event and rewrite the comments to say the events fire only when a handler is attached. _last_image_data is still updated either way, and the stop/loading condition stays the same. Copying the delegate to a local first would also avoid a race with unsubscription on another thread, but that is probably out of scope here. A test should run a frame through with no subscribers and expect no exception, and confirm a subscribed handler still receives the CameraNumber.